The automation helpers for matching templates, capturing window regions and pressing keys are called through single-letter names. Two different image methods are both called `A`, a capture method is `B`, and the keyboard press is also `B`. Code such as the inventory open and close loops is hard to follow, because nothing at the call sites says whether a line captures, searches or presses a key. I want these helpers to have names that say what they do, and every caller and test updated to match. Behaviour, timeouts and thresholds must stay exactly as they are.

Today the inventory routine opens the inventory by looping on `ImageMatcher.A` with the 0.8 threshold. It first checks the open-inventory region once, so an inventory that is already open is left alone. When no key is configured, it tries `Keys.I` and then `Keys.Tab` through `KeyboardInput.B`, gives each up to 3000 ms at a 100 ms interval, and stores whichever works in `FishingSettingsForm.KeyInventory`. With a key configured, it presses that key and waits up to 5000 ms. The close loop is the mirror image: it presses the stored key while the template is still visible and calls the waiting overload with `waitForAbsence` true. The item-use step presses `Keys.E` through the same `KeyboardInput.B`. The logic is sound, but it reads badly. Both overloads of `A` and two unrelated `B` methods give no hint of what each call does.

The fix is a pure rename. `ImageMatcher.B` becomes `CaptureRegion`, which matches its summary about capturing a region of the current frame. Both overloads of `ImageMatcher.A` become `FindTemplate`. `KeyboardInput.B` becomes `PressKey`, which also lines up with the `window.PressKey` it forwards to. No signature, parameter order, default or constant changes. The thresholds, the 3000 and 5000 ms timeouts, the 100 ms interval and the `waitForAbsence` flags all stay as they are at every call site.

I considered giving the polling overload its own name, something like a wait method, since with `waitForAbsence` true it waits for a template to disappear rather than finding one. The code already presents the two as overloads of one operation, though: the longer one loops over the single-shot one and compares the result with `waitForAbsence`. Splitting the name would also mean deciding how to handle the absence mode, which is a design change and not a rename. So I keep them as one overloaded `FindTemplate` and leave the doc comments to explain the absence mode.

There are a few things to watch. The polling overload calls the single-shot overload inside its own body, and the single-shot one calls the capture method, so those internal calls have to be renamed too or the class will not compile. Overload resolution stays the same because the parameter lists are untouched. The `out location` behaviour (top-left corner, or centre when `center` is set) is unchanged. The unused `flag` parameter on the key press stays. Its comment says callers pass true and the window only takes whole presses, and removing it would touch every caller for no gain in this task.

Other files call these helpers as well. One or more vision routines call `ImageMatcher.B` to grab a region before detection, and `GameWindowTests` uses both matcher overloads and the key press. All of them need the new names. Since these methods are internal, I still need to search the whole project, including any friend test assemblies, for remaining `.A(` and `.B(` calls on these two classes, so that nothing is missed.

For testing, the existing `GameWindowTests` case already covers what matters. The single-shot search finds the template at the expected point. The waiting search with `waitForAbsence` returns false only after at least the 300 ms timeout, and returns true after a key press shows the blank frame. I update that test to the new names and keep its assertions as they are. If it passes unchanged, that confirms the rename kept the behaviour.